Gamepad players cannot fire the first two special-ability slots. Only keyboard SpecialKeys trigger them, while the third slot already works through the weapon's secondary attack. They need a controller way to use all of the specials. Separately, the new Bond of the Bear set bonus should make special cooldowns shorter, on top of the Thor bond's reduction. Without that, it does nothing for specials.

In the slot loop, slot 3 (SecondarySlot) reads SecondaryPressed(). Slots 1 and 2 only check SpecialKeys.Pressed(slot), which is keyboard-bound. The other input sites (rage toggle, recall, throw, detonate) are gaining a PadCombos alternative, so here I OR in PadCombos.SpecialPressed(slot) for slots 1 and 2. The ternary binds looser than ||, so the OR stays in the non-secondary branch. Slot 3 keeps its own path, so SecondaryPressed() is not doubled up. I still need to check that PadCombos.SpecialPressed rejects slot numbers it has no combo for.

Cooldowns are scaled in two places: StartCooldown and the explicit-seconds path that follows it. Both multiply by ThorBond.SpecialCooldown. I'll multiply SpartanBond.SpecialCooldown into both so the two bonds stack multiplicatively, rather than special-casing one path. In StartCooldown a zero result still removes the ready time, so that behaviour holds. Tests should pin down three things: a pad combo fires slots 1 and 2 but not 3; keyboard still works; and with both bonds worn, the cooldown equals the base times both factors on both paths.